Item icon sizing is hardcoded. The icon box is 70 by 70, the inset is 3, and the icon image is 64 by 64. The item list also hardcodes a 140-wide boost label. These values should live in one shared place so the layout stays consistent and is easy to adjust.

Right now the GUIMyItemIcon constructor builds its base rect at pPos with a literal 70 by 70 size. It then places m_iconRect 3 pixels in from rect.xMin and rect.yMin, at 64 by 64. Over in GUIMyItemList, the boost label width is a bare 140, and boostRect.x is positioned off icon.rect.xMax. These numbers depend on each other, since 3 + 64 + 3 = 70, but nothing in the code says so. Changing one means finding the others by hand. I'll move them into named constants on GUIConst: a box size, a padding, an icon size, and the boost label width.

I'm keeping the relationship between the constants explicit in their values rather than deriving the icon size inside the constructor. That keeps the call sites simple. Anyone editing GUIConst still needs to keep padding*2 + icon size equal to the box size, or the icon will drift off-centre. The invisible GUIMyButton reuses rect, so it follows the box size automatically. A test or quick visual check should confirm that icons and boost labels render at the same positions and sizes as before.